The serializer setup uses the cryptic local names `lst` and `doub` for the extra-type arrays passed to each `XmlSerializer`. The names say nothing about what the arrays hold, so readers have to work out the polymorphic element list and the String/double extras from context. The names should say what each array is for. Behaviour must stay exactly the same.

The constructor builds a dictionary from type to `XmlSerializer`. `LabelSet` and `List<LabelSet>` get the four element subclasses (`EL_Line`, `EL_Rectangle`, `EL_TextBox`, `EL_Graphics`) as extra types, so lists of the abstract `Element` round-trip. `PrintParams` and `PelvaFenParams` get `String` and `double`. The comment above explains the first array, but the name `lst` hides its purpose. `doub` suggests only doubles even though it also holds `String`. I'll rename them to `elementTypes` and `extraTypes`. `extraTypes` matches the constructor parameter's role without claiming a single type. It's the same readability pass as the notes-editor cleanup, where `txtFileList` becomes `notesFilePaths`.

This is a purely local rename. Both arrays are locals used only inside this initializer, so nothing else needs to change. The array contents and the serializer-to-type mapping stay identical, and so does the stray space before the comma in the `List<LabelSet>` entry. No new test is needed. Existing round-trip serialization of label sets and params should keep passing unchanged.